Saving a profile writes the multiplayer password into the profile file, where it should never be stored. Also, two profiles that compare equal can still count as two entries in a hash set, which breaks any lookup that relies on equality.

Saving a profile probably serializes every public setting, so the multiplayer password is written into the profile file along with the name, achievements and map launch settings. It should stay in memory only. I will keep the value on the profile but skip it when writing. Clearing it before each save would lose it for the rest of the session. The save-and-reload check compares the saved profile with the current one, so I still need to decide whether the password counts toward equality. If it does, that check probably fails. The test should read the file back through the profiles directory and extension and assert that "s3cret" does not appear in it.

The two profiles in the equality test compare equal with ==. A HashSet, however, goes through GetHashCode and Equals, and those probably do not agree with the == operator. I will base GetHashCode and Equals on the same fields that == uses, so that equal profiles always hash the same. The test should put both profiles into a set and assert that the set has exactly one element.